In PlayerItemMag, the two private handlers that update a player item's score and level text when its behaviour-tree hero's record changes are called `hs` and `hu`. These names say nothing about what the handlers do, which makes the listener setup hard to read and maintain. Rename them so each name states its purpose. Behaviour must stay exactly the same.

The setup code builds an event key from the hero's camp and profession, `ChangeSouce_<camp>_<professional>`. It then removes and re-adds two handlers on `Messenger` for that key. `hs` writes the kill/death/assists values from the `BehaviorTree` variables into `ScoreText1`. `hu` writes `"Lv:"` plus `ThisLevel` into `LevelText1`. Nothing is broken. The problem is that `hs` and `hu` are unclear, so anyone reading the listener block has to jump to the bodies to learn which label each one touches. I'll rename them to `ShowScore` and `ShowLevel`, which match what they show and the UI-style naming around them.

Both methods are private, so the only references should be the four `Messenger` calls in this class. I'll update those along with the declarations. It's still worth a quick project search in case anything refers to the old names as strings, for example through reflection. The remove-then-add pattern stays unchanged. It relies on delegate equality with the same method group, which still holds after the rename, so repeated setup still avoids duplicate listeners. No logic changes. A test, or a manual check in play mode, only needs to confirm that firing the event still updates both the score text and the level text, and that calling setup twice does not double-register the handlers.